An unpaid player's daytime search can freeze the game. When nothing but the 9mm Glock 17 is left to find, for example because every other weapon already sits at 4 in inventory, the search keeps redrawing and never returns. The search should finish normally in that case and hand out whatever the single draw gives.

In DaylightGUI the search loop redraws while totalSearchHours is positive, the player is not paid, and the finds are empty or only the Glock. Each pass rolls findChancePerDay times effectiveSearchHours per weapon, and no weapon goes above 4. If every other weapon has zero odds or is already at 4, no pass can ever satisfy the exit condition, so the while loop spins forever. SearchGUI has the same reshuffle with the same flaw and needs the same fix.

Rather than cap the number of passes, I want to redraw only while a redraw can help. Where each weapon's odds are computed, I'll record whether any weapon other than the Glock has positive odds and NumInInventory below 4, matching the cap the roll itself uses. The flag lives outside the while loop and is OR'd in, and its check sits first in the loop condition. With nothing else findable, one pass is drawn and kept, even if it found only the Glock or nothing. A test should give every weapon a chance of 1, put all of them at 4 except the Glock at 0, and then run both the Done and SEARCH paths. Each must finish within a time limit and leave the Glock at 1.